The social helper code carries redundant temporary variables: the rejection flag setter converts into a throwaway local before saving, and the achievement sync loop copies each achievement into a second variable before a lookup. Tidy these up without changing behaviour.

The setter for the rejected flag converts the bool to an int with Convert.ToInt32, stores it in a local, and passes that to PlayerPrefs.SetInt under "SocialHelper_Rejected". The local adds nothing, so I can pass the converted value straight in. The key and the stored value stay the same. In the achievement loop, each entry of SocialAchievement.Achievements is copied into curach before the FirstOrDefault lookup against arg2. That copy looks like the usual guard against capturing a foreach variable in a lambda. Here, though, FirstOrDefault runs the lambda right away, inside the same iteration, so comparing against ach directly gives the same result even under older compiler capture rules.

I keep the null check and continue for achievements with no matching service entry. There is no new behaviour to test. A check that the saved flag round-trips and that matched achievements still sync is enough.